On a first visit to the widget settings, with no theme stored yet, the page shows the dark theme and saves it back to the user, although the widget itself draws light. The page should show and keep light in that case, matching the widget.

Today RefreshAsync calls Equals on _currentUser.WidgetTheme against WidgetThemeLight. Anything that is not the light name counts as dark, and the WidgetTheme setter then writes that value back to the user. So simply opening the page turns "nothing chosen" into "dark", which disagrees with how the widget draws by default. If WidgetTheme is null, calling Equals on it probably throws instead.

I'll invert the test. I'll call Equals on the constant WidgetThemeDark with the stored value, so null needs no guard, and only the exact dark name maps to dark. Everything else, including no value or an unknown one, maps to light. The setter still persists whatever is shown, and after this change that is light. A test should sign in, add a widget, open the widget settings on a fresh user, and assert that WidgetTheme equals WidgetThemeLight.